When PKCS#7 signing fails, the error dialog and the log should report the signing component's real error code. Right now the code it reports may belong to another object, or the lookup itself may fail. Users and support then get a wrong or missing reason for the failure.

The signing step calls RSAP7SignExByCNHex on oSignObj through CertTool.InvokeMember. When that returns an empty string, the code asks for the error with GetLastRV, but it calls it on `o` instead of oSignObj. GetLastRV probably reports the last result held by the object it is called on. Asking `o` then gives some other object's state rather than this failed call's. If `o` is null or not a CertTool instance, InvokeMember probably throws. In that case the log line and message box never appear, and Exten_PWD_Tex is never cleared. The fix is to call GetLastRV on oSignObj, the same instance that just failed. Creating a fresh instance would not carry the failure state, so that is not an option.

Other GetLastRV calls in the file may follow the same pattern and still need a look. A test should force the signing call to fail, then check two things. The recorded message should contain the msg_PKCS7 and Failed text followed by the code. The password box should be empty afterwards.